The block that publishes each product's IV-change and price-change display types to the member service uses anonymous names: dict_1/dict_2, jsonObj_1/jsonObj_2, jsonString_1/jsonString_2, value/value2. Anyone reading or changing it has to trace each variable down to the SetGeneralService call to learn whether it holds IV data or price data, which invites swapping the two by mistake. I want the locals named after what they hold so the code explains itself. Nothing else may change: the service keys, the JSON payloads, the override order and the log text must stay exactly as they are.

The code builds two string maps keyed by product. It fills them first from quotePreference.dict_product_setting_default and then from dict_product_setting, so a user's custom setting overwrites the default for the same key. The comment next to the second loop records that override order. One map takes the "IV_CHANGE" field and the other takes "CHANGE". Each map is then copied into a JObject, skipping any key that contains "-2", which marks day-trade products. Both objects are serialized with Formatting.None, sent through memberAPI.SetGeneralService under "IV_CHANGE_TYPE" and "PRICE_CHANGE_TYPE", and logged at DEBUG.

The logic works. The trouble is that every intermediate is named by a numeral, and the only link between "_1" and IV, or "_2" and price, sits at the very end of the block. Inside the loops, value and value2 carry no meaning either. Someone reading the middle has to jump back and forth to check which field goes into which map, and an edit that puts the price field into the IV map would read just as naturally as correct code.

I plan a pure rename, tying each name to its field. The maps become ivChangeTypes and priceChangeTypes, matching the service keys IV_CHANGE_TYPE and PRICE_CHANGE_TYPE. The loop locals become ivChange and priceChange. The JObjects become ivChangeJson and priceChangeJson. The serialized strings become ivChangeText and priceChangeText. I considered a larger refactor: one helper that takes a field name and returns the filtered JSON, called once with "IV_CHANGE" and once with "CHANGE". That would remove the duplicated loops. I'm holding back because it changes structure in a try block whose catch handling I'm not touching, and a plain rename is trivially reviewable. If the helper is wanted, it can come later on top of readable names.

A few behaviours must come through unchanged. The default loop must still run before the custom loop, or the override comment would become false. The Contains("-2") filter must keep the same condition and stay on both JSON loops. The dictionary indexers on dict_product_setting_default[key] and dict_product_setting[key] still assume the "IV_CHANGE" and "CHANGE" fields exist. If a product entry lacks one, the indexer probably throws into the surrounding catch, exactly as it does today; renaming doesn't affect that. The log message strings keep their literal "[SetGeneralService] IV_CHANGE_TYPE = " and "PRICE_CHANGE_TYPE = " prefixes, so anyone grepping logs sees no difference.

All the renamed identifiers are locals inside this block, so nothing outside the method refers to them and no other file needs to change. I will still build the project to confirm no name collides with another local in the enclosing scope. Checking that area of the method is worthwhile, since names like ivChange are generic enough that a sibling block might already declare one.

A test should pin down the output, not the names. With defaults giving a product IV_CHANGE "A" and CHANGE "B", and a custom setting for that product with IV_CHANGE "C" and CHANGE "B", the payload sent for IV_CHANGE_TYPE should contain "C" and the payload for PRICE_CHANGE_TYPE should contain "B". A key containing "-2" must be absent from both payloads. Comparing the two strings from before and after the rename for the same input would confirm the change is behaviour-neutral.